Player name labels currently read mirrored, because they turn toward the camera and so show their back face. They should read the right way round from any camera angle. Also, a defeated player's label should disappear completely along with the player.

In the player's per-frame update, the label is moved to nameLabelPosition and then made to LookAt the camera. For a text label this points its forward axis at the viewer, so the text is seen from behind and reads mirrored. The simplest fix is to aim it at the point mirrored through the label, 2 * position minus the camera position. That makes forward point away from the camera while keeping the existing LookAt approach. The test should assert that the label's forward roughly matches cam.forward, a dot product above 0.999, and not the current below -0.999. LabelController makes the same flip, from Vector3.back to Vector3.forward, so both agree. Which of the two writes the label's rotation last in a frame still needs a look.

On defeat the code calls Destroy(nameLabel). nameLabel is probably a component and not the GameObject. If so, that call removes only the component and leaves the label object in the scene. Destroying nameLabel.gameObject removes the whole label.